The branch transfer grid on this form cannot be seen because its size is zero by zero. Users therefore cannot view the branch transfer rows or double-click one to open it. The grid needs a real size on the form so it shows and can be used.

In the designer initialization, grdBranchTransfer is set up fully: row headers are hidden, vertical scroll bars only, full-row selection, tab index 85, and a CellDoubleClick handler wired to grdBranchTransfer_CellDoubleClick. But its Size is System.Drawing.Size(0, 0), so the control takes no space and the user can never reach that double-click handler. The configuration shows the grid is meant to be used, so the zero size is probably a layout slip and not a deliberate hide.

The fix is to give it a concrete size of 337 by 72 in the designer code, the same way the form sets its other properties. I'm not toggling Visible or adding sizing code at runtime, because the designer already owns this layout. I still need to check the grid's Location, anchoring and docking against the neighbouring controls on the form, so that a 337×72 grid neither overlaps them nor gets clipped. A check should confirm that the grid appears with vertical scrolling when there are many rows and that double-clicking a row still fires the handler.